Several modules carry casts that do nothing: `bandWidth` is cast to `float` before being assigned to `bw`. The same pattern appears in trigger filter coefficients and Ln table sizing elsewhere. These casts clutter the code and trigger redundant-cast warnings. They should go, with no change in results.

In both methods of the RT module that set up `bw`, `npk` and `M`, the `bw` assignment reads `bw = (float)bandWidth`. In the second method this happens in both branches of the `impulse` check. In the first, the non-impulse branch has it. The cast is probably redundant because `bandWidth` is probably already a `float`. Still, I have to confirm the declared types of both `bandWidth` and `bw` before dropping it. If `bandWidth` were a `double` and `bw` a `float`, removing the cast would not compile. If both were `double`, the cast would be narrowing precision on purpose, and removing it would quietly change every result derived from `bw`.

I am stripping only the cast and leaving the branch structure and the `npk` and `M` values alone. This is part of a wider sweep that also covers the trigger's `filterCoeff` expression and the Ln data array sizing. Each of those needs the same type check. A build with no new warnings is the first check. A test should also pin down that the calculations using `bw`, for both impulse and non-impulse inputs, give identical values before and after.